In the kitchen reprint routine for edited quick invoices, `RestSpeedInvoiceEditedPrintForKitchen`, one integer carries the position where the buffet rows end into the kitchen loop. It is called `xx`, which says nothing about what it holds. Readers have to trace two loops to see that it is the hand-off point between the buffet and kitchen blocks, and the surrounding comments have to explain around the bad name. Give this counter a descriptive name so the code and its comments read plainly. Printing behaviour must stay exactly the same.

Right now `RestSpeedInvoiceEditedPrintForKitchen` declares `int xx` at the top of the method. The buffet section sets it to zero and then walks the rows of the "اطلاعات اقلام ویرایش شده" table with it, copying each row into `New_Kitchen_DataSet_Boff`. The loop breaks at the first row whose `PlaceId` is not "1". The kitchen section then starts its outer loop with `i = xx`. So `xx` is more than a throwaway loop counter. It holds the index of the first non-buffet row, and the kitchen grouping depends on that value being correct. The name hides all of this, and the comment above the buffet loop has to say what `xx` means because the name does not.

The fix is to give it a name that says it indexes rows. `rowIndex` fits. It is what the value is in both places: the row being copied inside the buffet loop, and the row the kitchen loop starts from afterwards. I'll rename the declaration, the redundant reset to zero, the `for` header, every `Rows[xx]` lookup in the buffet copy, and the `i = xx` start of the kitchen loop. The comment that mentions `xx` by name should use the new name too, so it stays accurate.

I considered bigger changes. One is to declare the counter inside the buffet `for`. That fails because its value is needed after the loop ends. Another is to pull the buffet block into its own method that returns the boundary index. A third is to replace the manual copies with LINQ filtering on `PlaceId`. Each of those would change structure and could subtly change behaviour, for example if the sort assumption described in the header comment ever failed. This task is about readability, so I'll keep the control flow as it is and only rename. The `rowIndex = 0;` line before the `for` does nothing, since the loop sets it again, but I'll leave it alone. Removing it is harmless but outside the scope.

Behaviour must not change, so the edge cases are the same as today. If every row is a buffet row, the counter ends equal to the row count and the kitchen loop does not run. If the first row is not a buffet row, the counter stays at zero and the kitchen loop starts at the top. If the table is empty, neither loop body runs. In every case the kitchen loop still starts at the first row that is not a buffet row, as long as the rows are sorted as the method's opening comment describes.

Before finishing, I'll search the whole method for any other use of `xx`, for example in the manager copy or cashier sections, and rename those as well. Otherwise the build breaks, or worse, a leftover name silently refers to something else. I'll also check that the new name does not clash with another local in the same method. The other loops use `i` and `z`, but I'll confirm that nothing else is already called `rowIndex`.

For testing, the change should compile cleanly and produce the same printed output. A useful check is a data set sorted with a few buffet rows, rows for two different kitchens, and then cashier rows. It should confirm that the buffet data set gets exactly the leading `PlaceId` "1" rows and that the kitchen grouping starts at the first `PlaceId` "2" row. It should also cover an all-buffet input and an input with no buffet rows, to pin down the boundary hand-off.